When a hero skill destroys a column of runes and one of them triggers a special rune effect, such as a bomb whose neighbour's ice breaks, the game throws. The neighbours that the bomb should clear are never destroyed. The chain effects should resolve fully without an error.

In this RuneMgr method, the code takes destroyRuneByIndex as sendMap and iterates it directly with foreach over its DictionaryEntry items. For each index it checks runeList[index] against SpecialEffectMgr.Instance.IsInStatus. A comment warns that SpecialRuneEffect must not add keys during this loop. But a bomb rune's effect adds its neighbours to the destroy table, so the Hashtable is mutated mid-enumeration and the enumerator throws. The comment's assumption no longer holds.

Forbidding SpecialRuneEffect from adding keys would lose the chained destruction. So I'll do what DoWithDestroyRune already does and iterate a snapshot, new Hashtable(sendMap), while sendMap itself keeps collecting the new keys. Entries added during the loop are not revisited in this pass. Whether they still get destroyed later probably depends on what happens to sendMap afterwards, and that needs a look. The test should put a bomb status on 28 and ice on 27 in the 过河拆桥 column case, then assert that the rune beside the bomb at 29 disappears while the universal rune stays.